The progress bar control misbehaves in several ways. A vertical bar at its maximum paints as empty: only the border and text appear. Lowering Maximum below the current Value, or raising Minimum above it, leaves Value outside the range, and the fill is then drawn past the ends. A bar drawn as blocks that is one pixel thick or less never finishes painting and hangs the UI. Painting also creates brushes and pens that are never released, so handles pile up on every repaint. Full vertical bars should look full, Value should stay in range, thin block bars should paint, and repaints should stop leaking.

The paint code works out the fill edge `pf` from `_value`, `_minimum`, `_maximum` and the length along the orientation. For a vertical bar it then flips the edge with `pf = Height - pf`, because the fill grows up from the bottom. The early return that handles an empty bar only checks `pf == 0`. After the flip, zero means a full vertical bar. So a full vertical bar takes the early return and gets only the border and text, while an empty vertical bar, where `pf == Height`, goes on to the fill code. I'll have the empty check compare against `Height` for vertical and `0` for horizontal, so it means "nothing to fill" in both orientations.

The range setters check that Maximum does not drop below Minimum and that Minimum does not rise above Maximum, but they never look at `_value`. The Value setter probably clamps already, since setting 150 on a bar whose maximum is 100 reads back as 100. Changing the bounds afterwards skips that clamp, and `(_value - _minimum) / (_maximum - _minimum)` can then go past the bar's length or below zero. I could throw when a bound would exclude the current value, but that makes the order of property assignments matter, in the designer and in code. Clamping `_value` into the new range fits how Value already behaves, so each setter will pull `_value` in before it calls Invalidate.

The hang comes from the block spacing. Both in the rounding of the fill to whole blocks and in the loop that draws the separator lines, the block side is the thickness minus one. With a thickness of 1 that step is 0, and a thickness of 0 gives a negative step. Either way `mm += h` or `mm -= h` never gets past `pf`, and the loop runs forever. Taking `Math.Max(1, …)` for the step everywhere it is computed keeps every loop moving. A one-pixel bar then gets one-pixel blocks, which looks odd but is harmless. Nothing else in those loops needs to change.

The rest is resource cleanup. The background brush is created and never disposed. Every flat fill, gradient middle fill, separator line, border and text call builds a new SolidBrush or Pen inline and drops it. The gradient brushes are already disposed by hand. For the inline ones I'll use `using` blocks, and for the background brush I'll call Dispose right after the fill. The grid, glow label and message box code elsewhere are getting the same kind of cleanup, so the style stays consistent.

One edge case needs care. The empty check has to run after the vertical flip, which is where it already is, and after any block rounding has adjusted `pf`. Otherwise a vertical bar whose rounded fill is zero would still fall through.

The tests should pin down three things. First, an 11 by 100 vertical flat bar at Value 100 paints green near the top, for example at (5, 5). Second, lowering that bar's Maximum to 60 makes Value read 60. Third, a 100 by 1 flat bar with DrawAsBlocks at Value 50 paints and returns at all. The existing horizontal pixel checks should still pass unchanged, which shows the horizontal empty path still behaves as it did.